When a MobileSam model fails to load, resources can leak. If the encoder loads but the decoder then fails (a bad path, a corrupt or unreadable model, or a failure while inspecting its metadata), the encoder session that was already created is never released. Only the case where the decoder lacks required inputs cleans up today. Any failure during construction should release whatever sessions were loaded, and the original exception should still reach the caller unchanged, since the caller may retry loads and the leaked sessions hold native memory.

The constructor first creates `_encoder` through `OnnxSessions.Create`. It then builds `_decoder` on the CPU with full graph optimisation, reads the encoder's first input to set `_encoderInput` and `_encoderPreprocesses`, and checks that the decoder declares `image_embeddings`, `point_coords` and `point_labels`. Cleanup only happens on that last check: it calls `Dispose()` before throwing `InvalidDataException`. Other failures escape with no cleanup. These include the decoder session constructor throwing, `InputMetadata.First()` failing, or anything else after the encoder exists. The caller never gets the object, so it cannot dispose it, and the encoder session leaks.

I want one cleanup path that covers every failure. I'll wrap the whole body in a try and add a bare catch that disposes whatever sessions exist and then rethrows with `throw;`, so the stack trace and exception type stay intact. The missing-inputs check then just throws, and the catch handles its cleanup too. I'm not calling `Dispose()` from the catch. It is written for a fully built object and may touch both sessions or other state, which I'd rather not depend on for a partly built one. Disposing `_encoder` and `_decoder` directly with null-conditional calls is explicit. It also covers the case where the encoder itself failed to load and both fields are still null. The `using` on the `SessionOptions` stays inside the try, so those options are released on either path.

A test should pin down three things. First, pointing the decoder path at a missing or invalid file still throws the original exception and leaves no encoder session alive. Second, a decoder without the required inputs still throws `InvalidDataException` with the "missing inputs" message. Third, a bad encoder path throws without a secondary null-reference exception from the cleanup.